When the game restarts and a new hub object is created, the network layer still holds the previous session's message handlers and any unprocessed packets, and the old connection stays open. Tearing down the network part should close its connection and leave nothing behind. The file must also build now that the launcher's `Init` is a class rather than a namespace.

The network component registers handlers in `_handlerDic` and buffers incoming packets in `_packetQueue`. These tables are shared by every instance, so they outlive the component that filled them. Today only `Dispose` releases `_client`; nothing runs when Unity destroys the component. A restarted game therefore finds stale handlers that point at dead objects, and probably trips over duplicate registrations. It can also dispatch packets that belong to the old connection. I will add a Unity `OnDestroy` rather than rely on `Dispose`, because destruction of the hub object is the event that marks a restart.

Order matters. `Close()` goes first so the receive thread stops feeding the queue, and only then are the handler table and queue cleared. Otherwise a late packet could land after the clear. I still need to check that `Close()` copes with a client that never connected. Separately, `Init` is now a class that exposes `Event`, `Account` and the tables, so the import becomes `using static`. A test should destroy the component, build a fresh one, and check that the handler table and queue start empty and that the same handlers can be registered again.